The engine tests share one test server and one tenant, and collection names must be unique within that tenant. The rename test creates a collection that is always called "Projects", and several other tests use the same fixed name. When more than one of them runs against the shared server, the names collide and the tests fail or affect each other. Each test should get a collection of its own, so the tests stay independent whatever order they run in.

Today AFolderRenamedLocallyIsRenamedOnTheServer has another user (the owner) create a collection with the literal name "Projects". It adds a "Plans" folder to it and gives the test user the manager right on it. Then it opens the local path TorneTor/Projects/Plans. The tenant is shared across tests and enforces unique collection names, so a second "Projects" created there, by this test or by the revert or placeholder tests, probably fails or resolves to the wrong collection. Deleting the collection after each test would be more fragile and depends on cleanup running even when a test fails. Giving every test a unique name is simpler.

I'll build the name once per test as "Projects " plus the first 8 characters of a new Guid in "N" format. I'll use that name both for the server call and for engine.Open, so the local path matches the collection. A short comment will explain why. The folder name "Plans" can stay fixed because it lives inside a collection that is now unique. The revert, placeholder and new conflict tests need the same treatment. The test itself still checks the rename, and the fix holds if it passes reliably alongside the others.